The keypad's resize, drag and Enter-key code is hard to follow because its local variables have cryptic names. In the resize logic the bounded change that is actually applied sits right beside the raw mouse delta, and the two are easy to confuse. In the drag logic the canvas size, the current mouse position and the previous one carry opaque abbreviations. I want these names to say what the values mean, in line with the cleanup going on in the sibling toolkit controls, so the clamping arithmetic can be reviewed safely. Nothing about how the keypad behaves may change.

In the resize branch of the mouse-move handling, the code adds the raw `delta` to `virtualWidth` and `virtualHeight`. It then computes a point `d`, which is the bounded size (`BoundWidth`, `BoundHeight`) minus the current `Width` and `Height`. It applies `d` to the size, subtracts it from `Left` or `Top` when the left or top edge is dragged, and shifts `previousPos` by it on those edges. The trouble is that `delta` and `d` read as the same thing. They are not: one is what the mouse did, the other is what the limits allowed. I'll call the second one `actualDelta`, so it reads as the clamped counterpart of `delta`. This matches the `actualChange` naming being adopted in the sibling control's identical resize code.

`InitializeDragPart` creates a `MouseHelper` named `handler`. That name suggests an event handler when the object is really the helper that raises `MouseDragMove`, so I'll call it `dragHelper`. Inside the lambda, `target` holds the canvas's actual size, not any kind of target, so `parentSize` fits better. `cp` and `pp` are the current and previous mouse positions and become `pos` and `prev`. The clamping itself stays as it is. Each coordinate is clamped into the range 0 to the canvas extent with `Math.Min`/`Math.Max`, and `Left` and `Top` move by the difference of the clamped values. That difference is why mouse movement past the canvas edge has no effect.

In the Enter path, `be` is declared only to call `UpdateSource` once. I'll chain the call directly, the way the other keypad-style control does for its text and mask bindings. The behaviour is identical, including what happens if `GetBindingExpression` returns null: the existing comment already states the assumption that the template binds `Input.Text`. If that assumption needs guarding, it is a separate question and worth its own look, not part of this rename.

I considered renaming further afield, for example the `e` lambda parameters or the `resizeDir` and `virtualWidth` fields. Those names are already clear and are shared with other members, so touching them would widen the change for no gain. I also have to be careful with the new lambda locals. C# does not allow a lambda local to share a name with a local in the enclosing method, so I need to confirm that `InitializeDragPart` has no `pos`, `prev` or `parentSize` of its own before settling on them. In the resize branch `pos` already exists, and `actualDelta` must not collide with anything there either.

Because this is purely a rename plus one inlined expression, the compiled behaviour should be unchanged, and any existing tests should pass without edits. The cases worth pinning down, if they are not already covered, are these. Resizing from the left edge past the minimum width must keep the right edge fixed and not jump when the mouse returns. Dragging beyond the canvas's right or bottom edge must stop moving the keypad. Pressing Enter with an invalid value must leave the keypad open while validation reports an error.